The B-Div device class spells its serial protocol control bytes as bare hex literals in both the receive parser and the two frame builders (SET and GET). Some literals carry a trailing comment like "// STX", others carry nothing, so readers have to remember what 0x99, 0x92, 0x06 or 0x15 mean. The port layer already names these protocol bytes. I want the device code to refer to those shared names so the protocol vocabulary lives in one place and reads clearly. Behaviour must stay exactly the same: identical bytes on the wire and identical parser reactions.

Right now Parse1Byte compares the incoming byte against raw values. 0x99 triggers an unconditional reset into DevIn. 0x92 opens an event and resets into DevEvent. 0x03 marks ETX inside a block and 0x02 marks STX outside one. 0x87 is RDY, and the switch handles 0x06 as ACK and 0x15 as NAK. The SET builder writes 0x99, 0x04, 0x02, then the three ASCII code digits and payload, then 0x03 and the XOR check byte. The GET builder writes 0x99, 0x04, the three digits and a closing 0x05. Only some of these lines have comments saying what the value means, and the comments can drift from the code.

The real issue is duplication. BrandPort already carries a PtkByte enumeration for the protocol bytes. This class restates the same numbers by hand. If either side is ever corrected, the other silently disagrees, and nothing in the compiler would notice. Pointing at BrandPort.PtkByte makes the port definition the single authority. It also makes lines like the RST–EOT–STX preamble readable without a protocol sheet.

I could add private byte constants in this class, which would fix readability. But that would keep a second copy of the protocol table, so reusing the existing enum is the better fit. Each use needs an explicit (byte) cast because the values are compared with, or stored into, byte values. The switch over b still works, since a cast of an enum member to byte is a constant expression and so remains a valid case label.

The key correctness point is that every enum member must have exactly the value of the literal it replaces. That means RST 0x99, EVT 0x92, STX 0x02, ETX 0x03, EOT 0x04, ENQ 0x05, ACK 0x06, NAK 0x15 and RDY 0x87. I need to check that against the enum definition before relying on it. I also need to check that no member name maps to something I assume it doesn't. If the enum's underlying type is wider than byte, the cast is still lossless as long as the values fit, and all of these do. Because the emitted bytes are identical, the XOR check byte computed over the SET buffer is unchanged too. So is the three-digit code encoding, including its existing behaviour for codes above 999, which this work does not touch.

Nothing else needs to change. The comment in the GET builder still describes a trailing 0x05, which stays accurate as a description of the wire byte. The "// STX", "// ETX" and "// RDY" trailing comments become redundant once the names are inline, so they can go. Other classes may contain the same literals, which would probably be worth a later look, but that is outside this task.

A test should capture the exact frames. For a SET with code 113 and a known payload, it should check the byte sequence RST, EOT, STX, '1', '1', '3', payload, ETX and check byte. For the GET, it should check RST, EOT, '1', '1', '3', ENQ. On the receive side, it should feed each control byte through Parse1Byte and confirm the same transitions as before. That covers a reset on RST, event mode on EVT, the reply type chosen after STX depending on a prior ACK, the NAK error, and the RDY handling.